In the data-analysis launcher's Button1_Click handler, the local variable that builds the parameters for the analysis page is named sqlstr. It holds no SQL. It is a URL query string made of type, measureid, date and start/end time pairs. The name misleads anyone reading or maintaining the handler, and it suggests the values reach a database query directly. The variable should be named for what it actually holds. The redundant ToString call on it when the script is built should go. The page's behaviour must stay exactly the same.

Button1_Click switches on DropDownList6.SelectedIndex and assembles a string starting with "type=1" through "type=4". It then appends ampersand-separated parameters such as measureid, date, starttime and endtime, each passed through urlparam. For cases 2 and 3 it also checks ViewState["listtbl"] and copies it into Session["measurelisttbl"]. Finally it registers a startup script that writes a loading message into the parent main frame. The script then opens ../analyse/dataanalyse.aspx with that string plus a time parameter. The string is purely a query string, yet it is called sqlstr, and that is the whole problem: a wrong name.

I'll rename the variable to querystring throughout the method. I'm not extracting a helper or switching to a builder type. The method is small, the appends are few, and the goal is readability without any change in behaviour. A wider restructuring, such as sharing the repeated measureid, date and time-range appends between cases, is tempting because the code repeats itself. That would mix a refactor of logic into what should be a pure rename, so I leave it alone.

The string is already a string, so calling ToString on it when concatenating into the script is a no-op. Dropping it changes nothing at runtime because the variable is always initialised to "" and assigned in every case, so it is never null. The script text, the urlparam calls, the " 00:00:00" and " 23:59:59" suffixes and the alert branches all stay byte-for-byte identical.

One edge case is the early-return paths in cases 2 and 3, where no points are selected. There the alert script is registered and the method stops before the open script. A rename does not touch that flow. Another is a SelectedIndex outside 0–3. The string stays empty and the URL becomes "dataanalyse.aspx?&time=…" just as before. I'm not fixing that here, because this change is only the rename.

No other file should need updating, since the variable is local to the method. I should still search the project for any commented-out or copied references to sqlstr in this handler's context to be sure. For verification, a test or manual check should pin down that for each of the four dropdown selections the registered "open" script contains the same URL as before. Matching on the type value, the parameter names and order, and the encoded dates is enough. The test should also confirm that the empty-list alerts still appear for cases 2 and 3.